The network message classes use opaque field and type names like `ho`, `bl`, `n`, `bj` and `bez`. That makes the tests and the netcode hard to read and hard to maintain. Give the message types and their fields meaningful names that callers and tests can use, so that what each field carries is clear. Wire behaviour must not change.

Today the selection-board input message is a class called `ho`, with fields `h`, `be`, `bf`, `bg` and `bh`. `EntityMessage` exposes `bl` for the fighter id and `n` for the aim vector. The base `NetMessage` carries `bi` and `bj`, which are the sender and the tick. The doc comment has to explain that `be`/`Down`/`bf`/`bg` mean up/down/left/right, and that alone shows the names don't carry meaning. I'm renaming the types and fields in place (`ButtonMessage` with `IsLeft`, `Up`, `Left`, `Right` and `Jump`; `FighterId` and `Aim`; `Tick`). I'm not adding wrapper properties, which would leave two names for the same data. The read and write order stays exactly the same, so the wire format doesn't move.

Every user of these names has to follow. That includes these client tests, the match and message tests, the snapshot types (`FighterSnapshot`, `DayCycleSnapshot`, `Events.CardEvents`), and `MomentDriver.Instance()`. Other senders and receivers in the netcode probably need a look too. The round-trip tests in the message tests should still show that every field survives serialization under its new name.